Four gameplay faults need fixing and pinning in the play tests. A wolf that stops attacking and resumes long after its last bite lands a burst of bites at once instead of one. A wounded deer falls back to its idle animation while it should be running. A second killing shot on an animal already lying dead counts again toward kills and rewards. The hit-direction arrow does not point toward the attacker as seen from the screen centre.

In AnimalAiCollider, each bite adds attackRate to nextAttack. If the wolf stops attacking, nextAttack stays far in the past. When the player comes back, every step passes the time check, so the wolf bites again and again to catch up. Setting nextAttack to Time.time + 3 after each bite fixes this. In the wolf test, after the player has moved away I wait 10 seconds, move back to 14, and wait 0.5. HitPoints should go from 280 to 270, one bite and not a burst. The same file plays the idle animation in its else branch whenever the animal is not dead, which overrides the flee. I only allow idle when the animal is not hitted. The deer test then asserts that "Deer run" is playing after the first AnimalDamaged. The NoHitMark turn passes quaternion components to Rotate. I replace that with a plain 2 degrees about y, though no test here covers it.

AnimalDamage calls AnimalDie whenever life is at or below zero, so a second shot on a corpse repeats the death. I also require that animalDie is not already set. In the fox loop each kill now sends two 100-damage shots. killCounter must still equal kill, and there must still be exactly one completion.

hitDirection takes the angle from the raw WorldToScreenPoint, which is measured from the bottom-left corner. I subtract half the screen size so the angle is measured from the centre. For the wolf straight ahead and a little below the eye, the arrow now reads between 224 and 226 instead of 342–343. I add a second case with the wolf moved left to -10, 1, 20, expecting 139–140, so the arrow is checked pointing both down and left.